A forced strategy built from a strategy table by hand total loses its pair splits, because a pair like 8,8 is read only as hard 16 and gets that total's stand or hit rule. The pairs the strategy splits should still be split, so that forced-game EVs come out right.

At present this routine walks each total and soft flag and adds a forced table rule per upcard from cStrat, then sets Forced.NCardOn = True. Those rules match by total. A pair therefore falls under whatever its total is played as, and any split the strategy chose for that pair is lost. A total rule cannot carry the split, since hard 16 also covers 10,6 and other hands that cannot be split. So after the total loop I add one rule per pair and upcard. I take the pair from SplitIndex(n, u), skip it when the index is 0, and keep it only when its strat falls between JHS2 and JHS6. The rule has UseSpecificHand and ExactMatch set, copies PlayerHands' hand, and is named from GetHandString plus upcard and the short strat text.

I still need to check a few things. The forced rule list has to let an exact-hand rule win over the total rule, whether by specificity or by order. I am reusing the rule object, so AddForcedRule has to copy it rather than keep a reference. The total rules are already added before UseSpecificHand flips, so they should be unaffected. Alongside this, TC.NCardsCD is set to 2 so that TC reads two-card hands by their cards. A test should confirm that a total-based strategy still splits its pairs and that the forced EV matches.